The harvest code fails on the second and later passes when it has to open its own connection. That connection is disposed at the end of each pass, but the next pass goes on using the disposed object instead of opening a fresh one. Separately, loading for the sync Delete action fails because the query still refers to the domain parameter, which is never supplied. Repeated harvests and Delete-action loading should both work reliably.

In several places the harvester creates a connection when none is passed in and marks it with connectDisposable. After the work it calls connect.Dispose(), but connect keeps pointing at the disposed instance. The comment in the first spot says it openly: only the first pass creates a new connection, and later passes reuse the dead one. The creation check probably tests connect for null, so a non-null disposed object slips through. The simplest fix is to set connect to null right after each Dispose. I will do that in every spot that disposes it, four in all, and rewrite the comment to match. The alternative is to track disposal with a separate flag, but that would duplicate state the null check probably already expresses.

For loading, the query built by GetQueryForLoading uses @DomainId in its joins even when the sync Delete action has no domain filter. The code skips SetParam for SyncAction.Delete, so the command runs with an undeclared parameter. I could make the query builder drop those joins for Delete instead, but that is a bigger change to query text I would rather not disturb. Setting the parameter every time is harmless when the filter does not use it. I will update the comment explaining why.

Tests should run two consecutive harvests without an injected connection and check that the second one succeeds with a fresh connection. They should also load with SyncAction.Delete, both with and without the custom-only filter, and check the query executes.